When a purchase requirement worksheet is already open and the user then opens the transfer-in worksheet, the transfer-in worksheet does not open as a window of its own. The existing purchase worksheet is brought forward instead, so the user cannot create a transfer-in order without first closing the other worksheet. Each worksheet type should get its own window, so both can be open side by side.

OpenReqWksh builds an MDI key for each document and calls ActivateForm(parent, Key) to reuse an open window. A REQUEST gets "REQWKSH{ID}". Every other PurchaseOrderType gets "WZ_TransferIN{ID}", whatever its actual type. The purchase worksheet probably uses a non-REQUEST type, and it can share an ID with the transfer-in worksheet. In that case both documents get the same key, and the duplicate check brings up the wrong form. I will add the order type to the non-request key, as "WZ_TransferIN{ID}_{(int)OType}", so keys differ by type as well as by ID. The REQUEST key stays as it is. I also need to update the comment, which still says ID alone makes the key unique.

The J37 test should pin this down. RunReqWorksheet always closes its worksheet, which would hide the problem, so I am adding an optional close parameter that defaults to true. The test first runs RWKSH_0 with TP1 and leaves it open. It then runs WZ_TransferIN with TI1 and checks that its grid holds one row and clears after COMMIT, that nothing unexpected appeared, and that the message contains "1". With the old key, the transfer-in run would probably land on the purchase worksheet and fail.